The stock transfer control is hard to read because its local variables have generic names like num, value1, value2, obj and flag. It is often unclear whether a num is the row's transfer quantity or a newly computed quantity, or what a boolean is tracking. Renaming these locals to say what they hold is wanted, along with folding away temporaries that are used only once. Behaviour must stay exactly the same: the overload checks, the zero-quantity checks, serial add and delete, the price consistency check, order creation and the import flow.

The class reuses the name num for two different things. In the overload check, the zero-quantity scan and the unit-change handler, num is the row's current "num" field, meaning the quantity being transferred. In the serial delete and serial add handlers it is a recomputed quantity: the field value minus the number of deleted serials, or plus one. I want the first kind called transferNum and the second newNum. That way a reader can tell at once whether the value is being compared against stock or is about to be written back into the "num" and "num2" fields.

The in_price consistency check compares value1, which is the group count times the first row's in_price, against value2, the sum of in_price across the group. I'll name these firstPriceTotal and priceSum. The comparison stays a CompareTo against 0, because the comment there explains why decimals are compared that way. The import result object becomes importResult. It is still type-tested for Dictionary<string, Object> and passed to ShowException, and LoadStockTransferOrder still runs afterwards. In OnCheckDecimal, flag really means "every row is valid", so it becomes allValid. It starts true and is set false on the first row with an invalid num cell. The ForEach callback still returns true to stop at that point.

There are two single-use temporaries I'll inline. In the increment handler, int num = numEl.IntegerValue + 1 is only passed to SetValue. Calling numEl.SetValue(numEl.IntegerValue + 1) evaluates IntegerValue before SetValue runs, so the truncate-then-add behaviour the comment describes stays the same. The following num2 line already reads numEl.Value and not the local, so nothing depends on the removed variable. In the save path, object obj is only cast to int, so I'll cast the DB.Call result directly into transferId. The call keeps the same arguments and the cast behaves the same way.

I considered renaming the field names or going further, for example fixing the avalableNum spelling or restructuring the overload condition. I'm leaving those alone. The field strings like "num" and "avaliable_num" are contract with the markup and the server procedures, so they must not change. Keeping this to local renames and two inlines keeps the change reviewable as behaviour-neutral. The overload condition keeps its exact shape: the row is flagged when transferNum > avalableNum or transferNum > availableSendNum, and the unit-change path still compares only against stock_num.

The edge cases are about making sure nothing is captured or shadowed differently. allValid is still closed over by the lambda, the same way flag was. None of the new names collide with existing locals or members in their methods, though I should check that newNum and transferNum aren't already used in the enclosing scopes. The early returns on tr == null, and on transferNum == 0, stay where they are. No other files change, since every renamed identifier is a method-local.

Because this is a pure refactor, tests should pin down existing behaviour rather than anything new. Useful cases are a row whose num exceeds the sendable but not the available quantity getting the red background and the overload_stock_num attribute, and the increment turning 2.5 into 3 with num2 recalculated from unit_ratio. Serial add and delete should move num by one per serial and keep num2 consistent. The zero-quantity check should fail on a zero row and pass on an empty list. OnCheckDecimal should return false as soon as one row carries the invalid attribute.